The generic singleton accessor used throughout the client is spelled `Singteion`, a misspelling that runs through the attendance page, the mission and fashion code, the config lookups and the game tests. Anyone searching for or writing `Singleton<T>` misses these call sites or trips over the odd name. The accessor should be spelled `Singleton` everywhere it is used. Behaviour must not change: sign-in, reward display, config reads and event subscription should all work exactly as before, and the existing tests should still pass.

Access to the shared `DailyAttendanceManger` and `PBConfigReader` goes through `Singteion<T>.Instance()`. That covers `Singteion<DailyAttendanceManger>` in the attendance page, for `CGSign`, `signedDay`, `todaySigned` and the `onReceiveSignResult` subscription and unsubscription. It also covers `Singteion<PBConfigReader>` for the sign-reward, reward, dress, daily and achievement lookups. The only problem is the spelling of the generic type. It is a pure naming fix: no call takes different arguments and no logic moves. I am renaming the type itself to `Singleton` rather than adding a correctly spelled alias beside it. Two names for one generic would leave the typo in place and invite mixed use.

Because this is a rename of a generic type, every reference has to change together or the build breaks. That means the type declaration, which presumably lives in its own file and still needs a look, plus each call site. The call sites include the attendance page, `MissionManager`, the fashion classes, `FashionModelCfg` and the `GameTests` partial. There are probably more across the project, so I will search for the old spelling until nothing remains, including in comments. One thing to check first is whether a type named `Singleton` already exists in some namespace these files import. If it does, the rename could become ambiguous. I will also keep `DailyAttendanceManger` as it is. That spelling is odd too, but it is a separate identifier and out of scope here.

Since `Instance()` semantics stay the same, the subscribe in `OnInitMenu` and the unsubscribe in `OnDestroyUIContainer` still hit the same object. No listener leaks. The existing game test already pins down the sign-in flow. It checks that `todaySigned` starts false, that `CGSign` leads to `todaySigned` becoming true and `signedDay` equal to 1, and that the gold arrives. Rewriting that test with the new name and having it pass is the guard I want. A clean compile shows no stale references remain.